Saving or loading a filter crashes with a NullReferenceException when any rule's value is null, for example a rule that only checks for empty or missing data. Such filters should save and load normally, with the null value kept as null rather than failing the whole request.

There are two mappings that handle filter rules. One runs when a request's FilterRule is serialised to JSON for storage. The other runs when stored FilterInfo is deserialised back. Both go through rule.Rules and replace each x.Value with x.Value.ToString(). When a rule arrives with no value, or the stored JSON holds a null value, ToString is called on null and throws, so the filter is never saved or loaded.

The smallest fix is a null-conditional call in both places. A null value then stays null and every other value still becomes a string. I'd rather do that than filter out null-valued rules or swap in an empty string. Dropping the rules loses them, and an empty string may mean something different to whatever evaluates the rules later, which probably needs a look.

The side effect on the request's own rule objects stays as it is. A null Rules list would still throw, and this fix doesn't address that. A test should save and reload a filter that has a null-valued rule and check that no exception is thrown, that the null round-trips, and that non-null values still come back as strings.